Tests that launch the program as a separate process no longer get the test's own keyring. The program now looks for its GPG folder beside itself rather than going by GNUPGHOME. Each launched copy should work on the keyring its test set up, so tests stay isolated.

Right now `Start` runs GnuPGK.exe under mono straight from the build directory and points it at the test keyring by setting GNUPGHOME to `Gpg.Home`. That no longer works. The library now passes `--homedir` built from `gpgHomePath`, and the program keeps its GPG folder beside itself. A process started from the base directory would therefore find the build folder's GPG folder and ignore the environment variable. Since `NewHome` now makes the keyring a folder named GPG inside a fresh per-test temp folder, I can copy the build output into that parent folder and run the exe from there. The program then finds the test's GPG folder as its own.

The GNUPGHOME line has no effect any more, so it goes. MONO_IOMAP stays. The copy takes only top-level files from `AppDomain.CurrentDomain.BaseDirectory`, and I should check that the program needs nothing from subfolders. A test should confirm that a started program lists the keys created in that test's keyring.